Calling ScaleAbout on a drawing entity such as a donut, circle or line rotates it, and RotateAbout scales it. Rotate and scale commands should do what their names say, across every entity type, so that tools and future callers get the expected transform.

In ScDonut the names and bodies are crossed. The ScaleAbout(ScPoint, float) override moves Center with RotateAround. The two RotateAbout overloads, float and double, run ScaleAround and scale the radii by the absolute factor. Circle, line, arc, hatch, construction line, leader, point entity and MText follow the same crossed pattern. The cause is naming, not geometry. The fix I choose is to rename the overrides so each name matches what its body does: RotateAbout(float) rotates, and ScaleAbout(float) forwards to ScaleAbout(double). I rule out swapping the calls at each call site instead, because that would keep the misleading names in every entity.

A double overload that used to be RotateAbout becomes ScaleAbout. So the ScEntity base declarations, and ScText's base method that ScMText calls through base.ScaleAbout, probably need the same rename. I also need to check every caller, since any that worked around the swap will now invert. The absolute-value handling of radii and sizes stays inside the scale bodies. A test should rotate a donut 90 degrees about the origin and check that the center moves while the radii stay the same. Another test should scale by a negative factor and check that the radii stay positive.